The screen-scale helpers in Utils carry dead code: a base height constant and a height ratio that are computed and never used, plus temporaries that only add noise. Tidy them so the width-fit scaling reads plainly, with unchanged results.

Right now setScreenScaleToFitWidth computes both a width ratio against BASE_WIDTH and a height ratio against BASE_HEIGHT, then assigns only the width ratio to screenScale. The height value is never read, and BASE_HEIGHT exists only to feed it, so both can go. The 1.0f multiplier is unnecessary too: BASE_WIDTH is a float, so Screen.width divided by it is already float division. getRatioCalculatedSize stores its cast result in a local only to return it, so I can return the cast expression directly.

I want no behavior change. The -1 sentinel and caching stay as they are, and the int cast still truncates toward zero, which the existing comment about 1080 wide giving 1.40625 and 106 becoming 149 documents. I should probably check the rest of the project for other uses of BASE_HEIGHT before deleting it. A test would pin that 106 at a 1080 width still yields 149.